Achievements deserialized from data that has no unreportedIncrementSteps entry leave that array null. Afterwards, asking for the unreported steps of a service, or serializing the achievement again, throws a null reference error. Such achievements should behave as if no service were listed: the lookup returns -1, and serialization succeeds.

Right now GetUnreportedAccumulatedIncrementSteps and SerializeUnreportedIncrementedSteps both loop over unreportedIncrementSteps without any check. The doc comment even says the array must be set, while also noting that Deserialize leaves it null when its entry is missing. So loading an older or partial record, then querying or re-saving it, fails at the foreach. The lookup already returns -1 for a service that isn't listed, and a null array means nothing is listed. So -1 is the right answer there. For serialization, a null array should produce the empty "unreportedIncrementSteps" container, the same as an empty array would.

One option is to have Deserialize set the field to an empty array. But other paths may also leave it null, so I'll guard at the two places that read it and use an empty array when it's null. That keeps the field's meaning the same and needs no change to Deserialize. I'll reword the doc comment to match. Tests should cover a null array with GetUnreportedAccumulatedIncrementSteps returning -1, and serialization of a null array giving an empty item without throwing.